The generated entity preview view does not load its entity correctly. Its load action reads the partition id from a view parameter named differently from the one the preview is opened with. The preview should take both the id and the partition id from the entity-prefixed parameters.

In the legacy template, the preview view (entityInfo.EntityName + "Preview") gets a load action whose "PartitionId" parameter is bound to "{View.Parameters[PartitionId]}". The comment above it describes reading the entity by Id and PartitionId from the view parameters. The preview should be driven by EntityId and EntityPartitionId, so a plain PartitionId lookup probably resolves to nothing and the load fails or fetches the wrong record. The fix is to bind the action's PartitionId parameter to "{View.Parameters[EntityPartitionId]}" and update the comment to name EntityId and EntityPartitionId. The action's own parameter name, "PartitionId", stays as it is because the called action expects that name.

I still need to check that the Id parameter of the same load action already reads EntityId. I also need to check that whatever opens the preview really passes EntityPartitionId. A test should generate an app from this template and assert that the preview load action's PartitionId value references EntityPartitionId.